When a mobile client syncs a project and later syncs it again after renaming one of its personas, the server keeps the old persona name. The second SyncProject call is accepted, but the persona edit never reaches the database. Persona changes made on the device should be saved on the server like other synced project edits, so the web and mobile views stay consistent.

In the sync code, the projection that maps incoming `_PersonaListModel` entries into persona objects copies `_FromMobile`, `HasSync`, `_IsActive` and `_SyncID`, but it does not copy `ModifiedOn`. The logic that decides whether an existing persona row gets updated probably compares the incoming modification time with the stored one. Because the mapped value is left empty, a resent persona always looks stale and is skipped. The smallest fix is to carry `ModifiedOn = persona.ModifiedOn` through that projection. I prefer this to loosening the update comparison, because that check probably also settles conflicts between device and server edits, and changing it would affect more than personas.

A test should pin down the full round trip. It first creates a project through SyncProject with persona "P1" and `_SyncID` 0. It then reads the assigned persona SyncID and the project SyncID from `ReturnProj`. It resends the project under that SyncID, with the same persona renamed to "P2" and a `ModifiedOn` far enough ahead that it is clearly newer than anything stored. Finally it asserts that `tbl_Project_Persona` holds "P2" for that PersonaID. The JSON dates have to be sent in the escaped `\/Date(...)\/` form that the endpoint expects, so the test escapes them before posting.